The focus-change logging in the scrollable component forces the focused item's view ID through an explicit cast before handing it to the logger. The cast adds clutter and does nothing useful. The same pattern is being tidied across the component library. The log calls should pass the values directly, and the log output should stay unchanged.

Both focus logs in this method pass `(uint)(prevFocus?.ItemView?.ID ?? 0)`: the "Prev focusItem" line before the page-moving/visibility check, and the "Next focusItem" line afterwards. The null-conditional chain with `?? 0` already produces a plain value, so the outer cast only adds noise. Other files in the library are dropping the same kind of cast on `ID` and on other values passed to `FluxLogger.InfoP` or used in arithmetic. I want this file to match them.

I could cast at the source or add a helper. It's simpler to pass `prevFocus?.ItemView?.ID ?? 0` as it is, like the sibling call sites now pass `ID` unchanged. The `?? 0` fallback has to stay so a null `prevFocus` or `ItemView` still logs 0. I also need to check that the expression still builds, since with the cast gone the type of `ID ?? 0` must work directly, and that `InfoP` takes it for `%d1`. The thing to check afterwards is that the log lines still print the same ID for a focused item and 0 when there isn't one.